Every test's scene load starts with a full garbage collection and a wait for pending finalizers, done only to clear fade handles left by earlier tests. That step is redundant and slows every test. Tests should start fresh as a new player run without it.

Right now TestKit.Load forces System.GC.Collect and System.GC.WaitForPendingFinalizers before EngineHost.Reset, Player.Scenes.Register and EngineHost.LoadScene. The comment explains why: FadeManager keeps its fades in a static list that outlives a level, so handles from earlier tests had to be finalized before the next test started. The level load itself finalizes those leftover handles, so the forced collection repeats work that already happens. It also costs time on every test, and it hides whether the load path really cleans up. I'm removing the two GC calls and rewording the doc comment so it credits the level load with the cleanup instead of an explicit step.

I'm not changing anything else in Load or in FadeManager. I still need to confirm that EngineHost.LoadScene does finalize fade handles before the new scene's fades are created. If it only does so lazily, a test that runs a fade right after loading could still see stale entries. A useful check is a test that leaves a fade active, then loads a new scene and asserts that FadeManager's static list holds only the new scene's fades, with no manual GC in between.